The company SMS/OTP sender always calls the real provider endpoints (Fast2SMS, Textlocal, MSG91, Twilio) at hard-coded addresses. We can't aim it at a local stub or mock server for integration tests or staging, so testing OTP and SMS flows either sends real messages or isn't done. I want a single configuration setting (`Sms:BaseUrl`) that, when set, sends every provider's request to that server instead, with the provider-specific path and query unchanged. When it is unset or empty, behaviour should stay exactly as it is today. The WhatsApp and GSP clients need the same kind of override.

Right now `CompanyOtpSender` builds each provider request in a switch on the normalised provider name, and each branch builds an `HttpRequestMessage` with an absolute URL written inline. Fast2SMS and Textlocal use fixed addresses. MSG91 puts the escaped template id, the mobile number and the OTP into the query string. Twilio puts the escaped account SID into the path. Nothing in the class reads configuration, so the host can't be changed without editing code. That is the whole problem: a test harness or staging setup has no way to point these calls at a fake server.

I'll inject `IConfiguration` and add a small helper that takes the full provider URL, parses it with `Uri`, and, when `Sms:BaseUrl` has a non-empty value, returns that base with any trailing slash trimmed, followed by the original `PathAndQuery`. When the setting is missing or empty, the helper returns the URL unchanged. Each branch then wraps its existing URL in this helper, so the code that builds each provider's URL stays as it is and stays easy to read. I considered giving each provider its own setting, or switching to relative URIs on a named `HttpClient` with a `BaseAddress`. One setting is enough, though, because the four providers use different paths, so a single stub server can tell them apart. The `BaseAddress` approach would mean restructuring every branch and the client setup for little gain.

Edge cases. Because the helper works on `PathAndQuery`, the MSG91 query and the escaped Twilio SID carry over. I still want a test to confirm that the escaping comes through unchanged. A base URL that has its own path prefix gets the provider path appended after it, which seems reasonable. The trailing-slash trim avoids a double slash, since `PathAndQuery` always starts with one. A value without a scheme would produce a malformed request address. I won't validate that here, because this is an operator-only test setting, but it is worth noting. The `{ Length: > 0 }` pattern means an empty string counts as unset. That matters because environment-variable overrides often come through as empty strings.

Other changes. The constructor signature changes, so the DI registration probably still works as long as `IConfiguration` is already in the container, which is normal for a host. Any test or factory that builds `CompanyOtpSender` directly will need updating, and I still need to check for those. The WhatsApp sender used for OTP fallback gets a parallel setting, `WhatsApp:GraphBaseUrl`, for the Graph API base, defaulting to the current Graph host. The GSP client gets `Gsp:BaseUrl`, which overrides both its production and test hosts. That gives one consistent way to stub out every outbound integration.

Tests should cover four things. With no setting, each provider's request URI is byte-for-byte the same as today. With the setting present and ending in a slash, the scheme and host are replaced and the path and query are kept, including the MSG91 query parameters and the escaped Twilio SID. An empty value behaves like no value. The authorization headers and request bodies stay as they are now.